The row-lookup actions for the generated data tables (weapons parameters, scene level parameters, props parameters and others) each name the same wrapped-index local and row-count local differently: wrap/max, ri/rc, num/count. That makes these near-identical actions harder to read and compare side by side. The wanted outcome is one consistent, descriptive naming for these values across the actions, with lookup behaviour left exactly as it is.

In this action the index-wrapping block copies rowIndex.Value into a local named wrap and _weaponsParameters.Rows.Count into one named max. It finishes early when the table is empty. It then adds the count until the index is non-negative and subtracts it in an empty-bodied for loop until it is at most count minus one. The result indexes both Rows and rowNames. The name max is misleading because it holds the count, not the largest valid index. That is exactly why the loop condition reads max - 1. The name wrap describes the operation rather than the value. I'm renaming them to rowIndexValue and rowCount, and using the same pair in the sibling actions that currently use ri/rc or num/count.

I'm leaving the control flow alone rather than folding the subtraction loop into a modulo, as some siblings do. This is meant to be a pure rename. For a non-negative index and a positive count the two forms give the same row, but changing it here would mix in a behavioural edit. Every use of the old names must change together, including the rowNames read, or the code won't compile. A test should confirm that an empty table still finishes without writing anything, and that with 4 rows, index -1 still reads row 3 and index 6 still reads row 2.